The upgrade panels for kitchen items and ingredients decide "already at the highest level" by comparing each item's saved level against a hard-coded 3. That check is repeated for every item, across both upgrade screens. If the level cap ever changes, every copy has to be found and edited by hand, and missing one leaves an item that stops offering upgrades too early or asks for a price that doesn't exist. The cap should be defined once and shared by all the upgrade screens. Today's behaviour must stay exactly the same.

Today `DragProductUpgrade` handles each upgradable item in its own branch: pans, dishes, buns, meat, sausage, tomato, ketchup, coke, soda, cheese, lettuce, machine and fried. Each branch first toggles the level indicator objects for the current `GameSetting` value. It then checks whether that value is below 3. If it is, it calls `LoadInfo(idProduct, level + 1)` to fetch the next rank's price and `levelUnlock`. A nonzero `priceGem` selects the combined coin-and-gem price block; otherwise only the coin price is shown. At the cap the code takes the other path. In the companion class `DragProductUpgrade1`, which covers the burrito/taco screen, that path hides both price panels and shows the max marker. `DragProductUpgrade1` repeats the same comparison against 3 for its own items: `BurritoUp`, `TacoUp`, `Meat2Up`, `Cheese2Up`, `GuacaoleUp`, `ChilliUp` and the shared pan and dish counters.

The problem is not a wrong result. The number 3 means "maximum upgrade level", but it is written out as a literal about fifteen times in one file and again in the other. Nothing ties those literals together. Someone raising the cap could update most of them and miss a few. The missed items would show the max marker while the player could still upgrade, or the reverse, and the result depends on which literal was skipped.

I will replace every one of these comparisons with `GameConstan.MaxUpgrade`, in both upgrade classes, so each check reads `level < GameConstan.MaxUpgrade`. I still need to confirm whether that member already exists on `GameConstan`. If it doesn't, I'll add it with the value 3 so behaviour stays the same. I'm choosing a shared constant over a per-class field because both screens must agree. A serialized inspector value is also tempting, since these are MonoBehaviours, but it would let one prefab drift from another, which is the exact inconsistency I'm trying to remove. I'm also not folding the repeated branches into one helper here. That would be a larger restructuring, and it would mix a behavioural risk into what should be a pure rename of a number.

The comparison stays strict `<`, so the boundary is unchanged. At level 2 the code still loads rank 3's info. At level 3 it goes to the max branch. Nothing here guards against a saved level above the cap; such a value simply falls into the max branch, as it does now. The comments above the checks still say "Level 3 is the cap" / "Level 3 is the highest rank". They stay accurate while the value is 3, but I should reword them to refer to the constant so they don't go stale later.

Other places also assume three levels and need a look. The level indicator arrays, such as `Pan_HotdogLv`, `DishBurger`, `CokeLv` and `FriedLv`, are probably sized for three entries in the scene. The database that `LoadInfo` reads needs a row for every rank up to the cap. The purchase code that increments these `GameSetting` values probably has its own bound as well. Changing the constant alone would not raise the cap safely, but it gives one place to start from.

A test should pin down that the constant equals 3. It should also check one representative item in each class. At level `MaxUpgrade - 1` the price panel appears and `LoadInfo` is asked for rank `MaxUpgrade`. At `MaxUpgrade` the max marker appears and no further rank is loaded. Those checks confirm the refactor is behaviour-neutral.